Pausing the game during the second-chance countdown and then continuing costs the player an extra second chance, although they never chose to use one. Only an explicit use of a second chance should reduce the stored count, whatever pausing happens around it.

Today StartSecondchance(true) just starts the UseSecondChance coroutine. That coroutine waits a frame, clears isSecondShown and only then decrements DataFile.instance.SecondChances. So the charge is tied to the coroutine running, not to the player's choice. The pause and Continue path around the countdown probably ends up starting or restarting that coroutine, so each resume charges again. I still need to check exactly how Continue resumes the HUD. I'd rather not add guards in the pause code, which only treats the symptom. The cleaner fix is to decrement synchronously inside the use branch of StartSecondchance, before starting the coroutine, and remove the decrement from the coroutine. The coroutine then only handles visuals and timing. The buy branch stays as it is.

The existing end-to-end test should pin this down. After dying, it should pause, wait, click Pause/Continue, then use the second chance. The screens that follow, including the coin and chance counts, must match what they were without the pause.